The Irw tests fail to load the workflow process setup config. They still look under the old "040_TorderelIrwWorkflow/src" folder, but the workflow project now lives at "src/Torderel.Irw.Workflow". The tests need to read the config from its current location so they can run.

Before loading, the test climbs parent directories from a starting folder, trimming the trailing separator each time. It then combines that folder with a fixed relative path to find Torderel.Irw.Workflow.ProcessSetup.config. The fixed part still reads "040_TorderelIrwWorkflow" then "src", which is the old repository layout. With the project moved under "src/Torderel.Irw.Workflow", XDocument.Load cannot find the file and the setup phase fails.

The simplest fix is to change only the relative segments to "src", "Torderel.Irw.Workflow" and keep the directory walk. That walk probably stops on some marker at the repository root; I still need to check that this marker sits at the same level as the new "src" folder, otherwise the combined path is wrong. After that, the code reads the ProcessSetup section and swaps in the test steps for Beleg.Pruefen, Test.Blockieren and Test.Scheitern, and none of that needs to change. The existing workflow tests pinning those three processes are enough to confirm the file is found and parsed.